The password, message and login dialogs have English captions and error texts hardcoded, so the UI cannot be shown in another language. Every user-visible string there should become a stable lookup key that a translation step can resolve, so the dialogs can be localized.

Right now PasswordForm2 sets buttonOK.Text to "OK" and buttonCancel.Text to "Cancel" as literals in the initialization code. MessageForm, LoginDialog and the PasswordSetter and PasswordChanger controls do the same. There is nothing a translator can hook into. I could switch these forms to designer resource files, but LoginDialog and the password controls build their controls by hand. I prefer one uniform scheme: each Text becomes a key. For buttons the key is the control's own name, such as "buttonOK" and "buttonCancel". Labels and messages get short names such as "passwordEmpty".

The risk is that anything left unresolved shows raw keys to users. So the code that translates at load time, and whatever displays the strings returned by PasswordRows.Error or PasswordChanger, still needs a look. Success is still the empty string, so the Length checks keep working. A test should check that every key resolves to a translation and that no dialog ends up showing a bare key.